The bond declaration list in this dialog stops refreshing for good after a single failed query. If the bond service call throws, or the response cannot be applied to the rows, the background refresh ends early and the polling timer is never restarted. The user sees stale data until the dialog is reopened, and nothing is logged. A failed refresh should be recorded and skipped, the rows should stay as they are, and polling should continue on the next tick as long as the dialog is still open and visible and the market still needs updates.

Right now the refresh runs inside a plain Task. It calls clientAppContext.BondService.QueryBondDeclarationForms. If StockBlocks and the response's BondLatestDeclarationiItems are both non-null, it sorts the list newest first. It then dispatches to the UI thread to trim or pad StockBlocks and copy each field across. At the end of the task body, a second Dispatcher.Invoke restarts the timer, but only when _viewClosed is false, CurViewStatus is not Hide and StockConvertService.NeedStartTimer(_marketScope) holds. The comment already says a null item list still leads to a restart. The code does not do the same for a thrown exception.

That gap is the cause. A network or service failure inside QueryBondDeclarationForms, a null response (dereferencing BondLatestDeclarationiItems would then throw), or a failure during the field copy all leave the task body before it reaches the restart block. Dispatcher.Invoke rethrows exceptions from the delegate on the calling thread, so a UI-side failure also escapes. The task faults, nobody observes it, and since the restart only happens at that one point, polling probably stops for as long as the dialog is open.

My fix is to wrap the query, the sort and the UI update in a single try/catch that logs through WelbeVel.Base.Log.Logger.Error. The restart block stays outside the try, so it runs on both paths. I considered two alternatives. One is a ContinueWith on the task to restart the timer. That would split the restart logic away from the body and change when it runs relative to the update. The other is a try/finally, which would let the exception keep faulting the task with nothing logged. Catching and logging keeps the current order: first the update finishes on the dispatcher, then the restart check runs. Catching the general Exception is deliberate here, because any failure during one tick should cost only that tick.

Some edge cases need thought. If the UI update throws partway through the loop, some rows may already hold new values and others old ones. The next successful tick rewrites all of them, so I accept that rather than try to roll back. A null response now ends up in the catch instead of killing polling. The restart condition itself is unchanged, so a dialog that was closed or hidden while the query was running still does not restart the timer. The restart Invoke stays outside the try, so a failure there would still escape as it does today, and I am not changing that in this pass. A service that keeps failing will log on every tick. That is probably acceptable given the polling interval, but it is worth keeping in mind.

Nothing outside this method needs to change. I only need to update the comment above the restart to say it also runs after a failed query. The body of the task only gains an extra level of indentation.

For tests, I would use a fake BondService whose QueryBondDeclarationForms throws, with the view open and visible and NeedStartTimer returning true. The test should check that the timer restarts, that StockBlocks is left untouched and that an error is logged. A second case returns a null response and expects the same result. A third case throws while _viewClosed is true and checks that no restart happens. A normal successful response should still resize and fill the rows and restart the timer exactly as before.